After restarting from a save, the second reed group comes back holding the same 10 plant energy as the first. The groups then seem to hold more plant energy than the pool's total of 10. Restored per-group plant energy should match the saved total, not duplicate it.

The save round-trip test in SaveTests calls Play.Restart and checks that the levels return at 1. It checks that EnergyManager reports 10 plant and 10 fish energy. It currently expects the mushroom at 0 and both reed groups at 10. Those group values add up to 20 against a pool of 10. The expectation probably just recorded what the loading code did, which is give every reed group the saved amount instead of only the group that held it.

The real fix belongs in the restore logic elsewhere, which still needs a look. This test should then expect (0, 10, 0), so the per-group values sum to the manager's plant energy. The water, power and capacity checks stay as they are. A good assertion pins the distribution across groups, not just each group's value on its own, because that is what catches double counting.